"Pick up all" in the auto settings is not kept between sessions. After tapping it on, the categories turn on, but on the next start it shows off again. The choice should persist so that players do not have to set it again every time they play.

SystemData reads each auto key with PlayerPrefs.GetString and compares the result to "true" exactly. The settings screen writes lowercase "true"/"false", but its "pick up all" tap probably stores "True"/"False", which is how a C# bool prints. That capitalised value never equals "true", so autoPickAll loads as false on the next start. Lowering the stored string before comparing accepts both spellings without touching stored data or the writers. I could instead change the tap to write lowercase, but that would leave values already saved as "True" unread. The missing default still falls back to "false". A short comment records why both forms exist.

pad_system also never sets its autoPickAll toggle from _autoData, so I add that line next to the other toggles. The test should tap "pick up all" with it and a category off, then check that it and the stone and drugs categories turn on. It should then build a fresh SystemData and a new panel, and check that both the toggle and _autoData["autoPickAll"] come back true.